Some helpers in the client misbehave at their edges. Asking the regex helper's group lookup for the group one past the last (for example index 2 when the pattern has a single capture group) returns an empty string instead of null, so callers cannot tell a missing group from an empty one. Encrypting a string with the keyless RSA overload and then decrypting it with the keyless overload does not reliably give the original text back. Both should behave as documented, and the helper tests should hold that in place, along with JSON string values that contain escapes.

GetSingleMatchGroupValue checks `match.Groups.Count >= index` before reading `match.Groups[index].Value`. Groups[0] is the whole match, so the valid indexes run from 0 to Count - 1. When index equals Count, the check passes and the indexer returns an empty value instead of null. The existing test even records this, expecting "" for index 2 and null only for index 3. I am changing the comparison to a strict `>`. After that, index 2 on "验证码(\\d+)" gives null, and the test asserts exactly that. The assertion for index 3 no longer adds anything, so I am dropping it. The comment in the helper needs to say that an index past the last group gives null.

The keyless Encrypt(string) and Decrypt(string) overloads each build a plain `new CspParameters()`. Neither names a key container, so nothing ties the key used by one call to the key used by the other, and the round trip probably fails. I could pass an XML key through, but that would change the signatures callers rely on. Instead, both overloads will use the same named key container, KeyContainerName "SmsPlatClient". The Decrypt comment should then point to that shared container. The test pins the round trip with mixed ASCII and Chinese text, "SmsPlat 短信", which is short enough for the single-block, unchunked encryption. The existing check that `Decrypt("not base64!")` returns an empty string stays as it is.

For JsonHelper I am adding a case that checks GetJsonValue on a value containing escaped quotes, a backslash and `<&>`. It must come back unescaped, with literal quotes, a single backslash, and the HTML characters left as they are rather than turned into entities. Whether the current implementation already does this still needs a look, but the assertion fixes the expected output either way. Other fixes in the same batch, such as filling FrmReg's combo box through Invoke, get their own tests elsewhere.